The add-in and its tests refer to base types and option settings by names that EnumsSimple does not define. Examples are BaseType.COM, a "none" or "unknown" base type, and Default or Enabled on the option modes. As a result, that code cannot use the shared enums as written. Every name the add-in uses should resolve to the existing value it stands for, and the numbers already in use must not change. An unset BaseType, which holds 0, should also read as a real "no base" value rather than matching no member.

Today BaseType numbers its four families from 1: ProVotePort, Ethernet, MyVote and Enjoy. Its summary says on purpose that an unset variable holds 0 and matches no member. The option enums (OptionsMode, LessEnabled, SecrecyMode, ModifyMode, the Continues/StartAfresh/Resubmit enum and the RF power enum) carry one name per value. The add-in code, and the new BaseControllerSimpleTests with BaseType.COM, use other spellings: serial, USB and ethernet variants per family, NONE, and Default or Enabled per option. The BaseSettings panels pass strings such as "MyVoteUsb" and "ProVoteEthernet" to UpdateControls. Those strings are probably meant to line up with the same names, but I still need to check how UpdateControls reads them.

I would rather add aliases inside the existing enums than rename members or add parallel enums. Aliases keep every stored and compared number the same. They keep existing references compiling, and they let each caller keep its own spelling. Each alias other than NONE and Unknown is defined from the member it stands for, not from a literal, so it cannot drift from that member. Default is a keyword, so it goes in brackets. The less obvious mappings need care: SecrecyMode.Default is Classified, LessEnabled.Enabled is Allowed, and Texting maps to StartAfresh.

Giving 0 the names NONE and Unknown means an unset BaseType is now a defined member, so the summary has to say so. Shared values have a cost. Enum.GetNames and GetValues now return more entries. ToString on a shared value may give any of its names, so Parse and ToString round trips can return a different name. Any combo box or log that builds itself from these enums needs a look, and so does any code that relied on IsDefined failing for 0.

Tests should check that each alias equals its target: COM and ProVoteUsb equal ProVotePort, WifiKeyPad equals MyVote, NONE equals 0, and Off equals RF_Default. They should also confirm the original members keep their numbers, and that GetBaseType("COM3") compares equal to BaseType.COM.